The "where does a tap on this GUITexture land" calculation, the centre of its screen rect, is written out by hand in more than one place: the Host "tap"/"hold" command and PauseTests.SecondFinger. Every caller should share one definition so the copies cannot drift apart.

Today SecondFinger gets the screen rects of the Joystick texture and the named texture. It computes x + width/2 and y + height/2 for each one to place finger 0 (Stationary) and finger 1 (Began). Host.Run's "tap" and "hold" branch does the same arithmetic inline on go.guiTexture. If one copy ever changes, for example to aim at a different point, the tests and the command runner would disagree about where a touch lands.

I'll give Host a small public helper that takes a GUITexture and returns the centre of its GetScreenRect(). The Run branch and SecondFinger will both call it. Host already owns the touch plumbing, so that is a better home than a test-local helper. A test-local helper would fix SecondFinger but leave Run's copy separate. Behaviour must stay identical: same points, same phases, same fingerIds. The existing pause tests should pass unchanged. Run still checks for a null guiTexture before the call, but SecondFinger has no such guard. That was true before as well.